When a RectTransform's anchors or pivot make `localPosition` differ from `anchoredPosition`, calling `SetPosX` moves the element on the other axis too, and `SetPosY` does the same. Setting one axis should set that axis's `anchoredPosition` to the given value and leave the other axis where it was.

Right now `SetPosX` writes `localPosition` as (posX, localPosition.y). It then copies the whole `localPosition` into `anchoredPosition`. The two are only equal when the anchor reference point lines up with the parent's pivot. Otherwise the copy writes a local-space Y into the anchored Y, so the element jumps vertically. `SetPosY` has the same problem on X. The fix is to build the final `anchoredPosition` from posX (or posY) plus the current anchored value on the other axis. I read that other axis after the `localPosition` write. That write keeps the local other axis, so the anchored value on that axis should also stay put. The doc comment's claim that `anchoredPosition` is the final value still holds, and z is still reset to 0.

I leave both `SetPosXY` overloads alone. They set both axes anyway, so the final anchored value is exactly what the caller passed. A test should use a RectTransform whose anchors are not centered under its parent, for example corner or stretched anchors. It should call `SetPosX` and check that `anchoredPosition.x` equals posX while `anchoredPosition.y` is unchanged, then check the mirror case for `SetPosY`.